Setting Play to false stops playback of a file from the queue, but the player thread then goes on to open the next queued file, so the queue cannot be paused. Muting also reaches only the stream player and leaves file playback audible. With Play false, queued files should stay in the queue until Play is true again. Mute should apply to file playback as well, and reconnecting or moving to the next file should not let old media objects pile up.

At present the player loop opens a file whenever PlayList.Count is above zero and never consults Play. In the cleanup after playback, DiskPlayer.Stop() runs only when the queue is empty, because the disk player is kept running for the next file. So turning Play off while files remain stops the current file, and the next pass dequeues and opens the next one anyway. I will make the file branch also require Play, and make cleanup stop the disk player when the queue is empty or Play is false. Dequeuing happens only inside that branch, so the remaining files stay queued until Play is set true again. What the loop does when Play is false and the queue is empty probably depends on code elsewhere in the loop, and I still need to check that path. Separately, the AudioMute case of the property handler sets MediaPlayer.Mute only, so I will set DiskPlayer.Mute there too.

DiskMedia and Media are replaced on every file and every reconnect, and the previous objects are never disposed. I will dispose the old one just before creating the new one, with a null check for the first pass. A test should queue two files, wait for the first to start, set Play false, and confirm that the first stops and the second stays unopened for a while. It should then set Play true and confirm that the second opens.